Our auto-placing grid control has two bugs. It silently drops hidden or non-view children by never passing them to the base child-added handling. It also divides by zero when no column definitions exist. Hidden children should still register normally, and a grid without columns should lay out as a single column instead of crashing.

Right now OnChildAdded returns early when the child is not a View or is not visible. The comment even says these children never reach the base handler. That is wrong: skipping placement is fine, but base.OnChildAdded does the framework's normal bookkeeping, and skipping it probably leaves the child only partly attached. I'll call the base handler inside the early-return branch too. The visible path presumably still calls it after placement, but I should confirm it is called exactly once per child.

The second problem is columnItemCount, which is ColumnDefinitions.Count. With no column definitions, index % columnItemCount throws before index / columnItemCount is reached. I'll clamp it to at least 1, so children stack down a single column, one per row. That matches how a default grid behaves, and it is better than throwing or adding a column definition on the fly.

Tests should check two things. A hidden child still goes through base handling. Adding visible children to a grid with zero columns puts them in column 0 at rows 0, 1, 2 and so on, without an exception.